Automatic instalment billing (--c_automatic_billing) has no integration test yet. Writing one runs into two gaps in the test helpers. Running a service pass reports only errors, so a test cannot check the warnings or informational messages the billing pass logs. Cleaning up test contracts removes rows tied to the contract and its lines but leaves rows tied to its instalments. Billing creates such rows, so they stay behind and break cleanup. The helpers should be able to report log events from a chosen level upward, and contract cleanup should also clear instalment-linked data.

RunPass looks up the service definition by its switch and invokes ExecutarInfitamenteParaCadaEmpresa by reflection. It then returns the rendered messages of the captured events whose level is at least Level.Error. That threshold is fixed, so every caller sees only errors. The billing test I am writing will probably want to assert on lower-level messages too, such as a warning that an instalment was skipped or an info line saying it was billed. I will add an optional Level parameter that defaults to null and fall back to Level.Error when it is null. This way the existing callers keep their behaviour without edits. I use null rather than a default of Level.Error because Level is a class and cannot be a compile-time default value.

DeleteContracts first gathers the ContractLine ids of the given contracts. For each pair of column name and ids, it finds every integer column of that name in the test schema and deletes matching rows. After that it deletes the contracts themselves with their add log. Billing an instalment probably writes rows that point at IV_C1_Installment by an InstallmentId column, and those are not cleared today. I will collect the instalment ids by ContractId and put an ("InstallmentId", installments) pair first in the sequence. Order matters here. Rows that reference instalments must go before the IV_C1_Installment rows themselves, which are removed in the ContractId pass. If the order were reversed and foreign keys exist, the delete would fail.

The id lookups run before any deletion, so the instalment ids are read while those rows still exist. When a contract has no instalments, the array is empty and ANY($1) matches nothing, which is harmless. Going through information_schema means that any table with an integer InstallmentId is covered without listing tables by hand. It only catches columns with exactly that name and the integer data type, so if a table uses a different spelling I still need to check it.

The new AutomaticBillingTests fixture will exercise both helpers. It runs the billing pass and calls DeleteContracts in teardown. A rerun that does not hit leftover-row failures shows that the cleanup works.